The conversation box, a RichTextBox subclass, repeats its own InvokeRequired/Invoke branching in AppendText and in the SelectionColor setter. Cross-thread marshalling should go through the project's shared window-thread helper, so that every control behaves the same way and the logic lives in one place.

Today conversationbox handles cross-thread calls by hand. AppendText checks InvokeRequired and either invokes MyBase.AppendText through an Action(Of String) or calls it directly. The SelectionColor setter does the same through setselectioncolor. This duplicates what the project's onwindowthread helper probably already does, taking a control and a lambda. I'll have both members call onwindowthread(Me, ...) with a lambda. I still need to confirm that its signature is a Control plus an Action and that it runs inline when no invoke is needed.

A lambda inside this class can't name MyBase.AppendText directly in a way that stays clear, so I'll add a private appendtextonthisthread wrapper, the same way setselectioncolor already exists. The SelectionColor getter still reads MyBase without marshalling, and I'll leave it as it is. A test should append text and set the colour from a background thread, then check that both land on the control, and check that calls made on the UI thread still apply right away.